A coverage objective set up for units with the "Tree" trait and an empty problem list does not work today. Units such as trees may carry no problem tracking at all, and checking them can probably fail. Such an objective should evaluate like the other coverage objectives and clear once the scenario's conditions are met.

Right now `Unit.BonusCount` reads `unitProblem.BonusCount` with no null check, and `HasCriticalProblems` reads `Problems.CriticalCount` the same way. A unit without problem tracking, which is probably the case for trees, would throw when a coverage objective asks about it. An objective with no problems to watch also has to handle the empty list instead of assuming at least one entry. I'd rather make `Unit` return neutral values (0 bonuses, no critical problems) when the tracking is missing than special-case trees inside the objective. That keeps every caller working, including loading saves where a unit may be partly broken. How `CoverageObjective` treats an empty `Problems` array still needs a look.

For the test, I add a fifth objective to the existing scenario with `Traits` set to "Tree" and `Problems` empty. It should stay uncleared through the first `s.Wait(20)`, like the others. After `People(s, 2, 5)` and `s.Wait(7)`, it should clear alongside the fourth, so the expected sequence becomes false, false, false, true, true. The power objective's text should stay unchanged.